The orientation-data tests wait for the project's background pole computation by sleeping and polling. If the computation hands its results back to a UI thread, those results never run in these tests, so the waits can time out or see stale state. The tests should process the handed-back work on the test thread as the app's UI thread would, and they should do it the same way the kinematic and sets tests do.

Today `Computed` polls `done()` every 20 ms for up to ten seconds and then asserts. The test sets no synchronization context, so the project's awaits resume on the thread pool. That is not how the app runs, where WPF's dispatcher is the UI thread. The kinematic tests already had an internal `UiThread` context that queues posted work and pumps it while waiting. With it moving into `JobWorkspace`, I can give it static helpers: `Install` (reuse the current one or make one), `Wait` (pump until done, or fall back to sleep-polling when none is installed), and `End` (drain the queue, then restore the previous context). That lets every test share one mechanism instead of copying the class.

Here I install the context before `DipsStart.CreateWorkspace`. The workspace probably captures the context as it starts, so installing it later would likely miss the first computations. I call `End` first in the `finally`, before unregistering messengers, so queued callbacks still run against registered recipients. `Computed` becomes `UiThread.Wait(done)` followed by the same assert. A test should show that poles computed after a change are visible once `Computed` returns.